LevelButton has small readability warts. It looks up the outline image through a redundant extra transform hop. It also stores an Animator in a one-off local just to fire the boss-locked trigger. Tidy both so the code reads cleanly without changing how saga map buttons behave.

In the setup code, ImageOutline comes from transform.Find("Node").transform.Find("Img_Outline"). Find already returns a Transform, so the middle .transform just hands back the same object. I can chain Find directly onto it and get the same result. The lookup still throws if "Node" or "Img_Outline" is missing, exactly as it does now. I'm not adding null checks here, because that would change behaviour rather than tidy it. In the locked branch, when bossNode is true, the code puts GetComponent<Animator>() into stateAnimator and uses it once for SetTrigger("Boss_Locked"). Inlining the call removes the throwaway variable.

Both edits are meant to be purely cosmetic. The same hierarchy names, the same component, the same trigger string and the same failure modes if anything is absent. The matching cleanup in AudioManager, dropping the redundant parentheses around transform, has the same cosmetic scope. There is no new logic to pin down in a test. At most, an existing test or play-mode check should confirm that a locked boss node still fires "Boss_Locked" and that the outline image still resolves.